The student tests cover listing and class lookups, but nothing checks how the app signs a student in or how a student account gets its login. Those are the paths the mobile app and the site depend on. A student has to be found from the user id and tied to the device it logs in from. A student who registers with the right site password has to end up with a working login, and the wrong password must be turned away. The stored language has to be settable at registration and changeable afterwards. I want tests that pin all of this down against the database.

The student business class, aluno, already exposes login, register_aluno, register and update_lingua, and the mobile app and the site depend on them. The existing test class only exercises listing and class lookups, ending with the active-class check on CODIGO, DESCRICAO and ID_PROFESSOR. So a regression in device binding or registration would go unnoticed. I am writing these as database-backed facts in the same style: Banco.novoId for fresh ids, raw inserts through Banco.sql, and a session from seg_sessaoTests.admin(). The teacher, calendar and grade test classes are getting the same kind of coverage alongside this.

For login, I seed a TB_SEG_USUARIO row, a TB_ALUNO row pointing to it through ID_USUARIO, and a TB_DISPOSITIVO row. Calling login(usuario, dispositivo, DateTime.Now) should return the student with the matching ID_ALUNO. I also read ID_DISPOSITIVO back from TB_ALUNO to confirm the device was recorded. I convert that value with Convert.ToInt64, because the column type coming back from the driver probably isn't long. An unknown user id should yield null rather than throwing or matching some other row. That edge is cheap to check, so I pin it.

For registration, I seed two students whose DS_SENHA_MD5 is MD5('site'). register_aluno with a wrong password must return null. With the right password it must return the student. I then prove the credential works end to end: log in through seg_sessao with the new e-mail and the app password, and feed the resulting ID_USUARIO into aluno.login with device 0. That shows the user row is linked back to the student, not just created. The second student goes through register with a language of "en". I check DS_EMAIL on the result and DS_LINGUA in the table, then call update_lingua to "pt" and read the column again. The casts to int for the id arguments follow the signatures of those methods.

Each test uses fresh ids and unique e-mails derived from them, so reruns against a shared database don't collide. That matters most for the e-mail-based seg_sessao login. The file gains a using for System, needed for DateTime and Convert. No production code changes here. If any of these assertions fail, that points to a real behaviour gap in aluno, to be looked at separately.